Inside the body of the policy handler's Handle(Clan clan) method, explanatory notes are written as triple-slash comments. The C# compiler and IDE analyzers treat these as misplaced XML documentation comments. They should become ordinary comments, the same style the other notes in the method already use, with behaviour unchanged.

The Handle method is a static method returning a tuple of two floats. Its notes above the negativeRatingSum and totalUpkeep assignments start with "///". Triple-slash is reserved for XML documentation on declarations, so here it means nothing to the doc generator. It probably draws warnings about badly placed or malformed XML comments, and it mixes styles with the nearby "// Example:" line. The fix is to switch those two notes to double-slash. The summary block above the method keeps its triple-slash form because it documents the declaration and is valid there.

Nothing executable changes. GetClanInfluenceSupport(clan, 1f) and the 0.1f scaling of GetClanDailyPartyExpenses stay exactly as they are, so there is nothing new to test beyond a clean build. Other policy handlers in the project probably have the same habit and still need a look so the style stays consistent.